Error logging in the project classes under QuameTix.Projects still goes through DrabeTix.WriteError. Error logging is now meant to sit behind a session-level log, so calls to the old entry point are out of step with the rest of the code. Every catch block in these project files should report through the session log. The messages, exception arguments and fallback behaviour must stay exactly as they are. That includes returning false, empty strings, or -1 for id and value. The point is to keep one consistent error-log path without changing what callers see.

Every catch block in this file writes to DrabeTix.WriteError, and there are several call shapes. Some pass the exception alone. Some pass a string prefix plus the exception, as in ParseChangeOfValue and PopulateProjectFromDataGridView. Others pass a message built from ex.Message along with a trailing 0, as in CreateUpdateValueLine and the two CreateAskValueLine variants. After logging, each handler does its own recovery. PreXBLActions sets messageError and returns false. The conversion step logs and carries on. The data-grid reader sets errorMessage, nulls rows and releases UpdateSignalsMutex. The parser sets id and value to -1. The line builders return "" or a two-element empty array.

What needs to change is only where errors get logged, so the smallest correct step is to retarget each call to SessionLog.WriteError and keep the same arguments. I'm not wrapping the old name in a forwarding shim or adding a local helper. Either one would leave two logging paths, and the aim is a single one. I'm also leaving the recovery code alone. The comments say PreXBLActions may leave its lists half built and that -1 means "no usable change", but those behaviours are outside this task.

SessionLog.WriteError has to accept every overload used here: (Exception), (string, Exception), and (string, int) for the calls that pass 0. Most of the sibling project files call a single-string overload without the 0, so that form probably has to exist too, and I still need to confirm it does. The sibling classes carry the same copied handlers, so they get the same treatment. Afterwards I'll search the whole solution for any leftover DrabeTix.WriteError calls.

A test should push a bad line through ParseChangeOfValue. It should check that id and value both come back as -1 and that one entry reaches the session log with the "ParseChangeOfValue " prefix. CreateUpdateValueLine and CreateAskValueLine should still return empty results when they fail. The data-grid error path should still release the mutex.